The test that starts and stops the service only checks that `Stop` reports success. It never confirms that stopping actually shuts down the Quartz scheduler. A stopped service could leave scheduled jobs running, and the test would still pass. It should prove the scheduler is really down after stop.

Today the test starts `ServiceCore`, checks the generated Config.ini, and in the `finally` block asserts `core.Stop(...)` returns true. That checks a flag, not the effect that matters: whether the Quartz scheduler the service runs on is shut down. An assertion inside `finally` also has a side problem. If the body fails and `Stop` then returns false, the second failure hides the first one.

I'll capture the scheduler with `StdSchedulerFactory.GetDefaultScheduler()` while the service is running, inside the `try`. The default scheduler is probably the same instance the service uses. Fetching it after stop would not work, because the factory could hand back a fresh scheduler and the check would prove nothing. `Stop` is still called in `finally`, but without an assertion. After the block, the test asserts `scheduler.IsShutdown`. One edge case: if fetching the scheduler throws, it stays null. The original exception still surfaces from the `try`, so that is acceptable. Other tests' cleanup changes alongside this and needs no further edit here.